The value-returning director callbacks that give native code an object id end each catch clause by rethrowing the managed exception after handing it to the native side. If the native error call ever returns, that managed exception leaks back out of a callback that native code invoked. Instead, these callbacks should finish those paths by giving the native caller a null handle. The same should hold across every generated file that has this pattern.

Right now the method wraps the id lookup in a try and returns the handle. Each catch first calls throw_native_OdError for OdEdEmptyInput, OdEdOtherInput and OdError, or throw_native_exception_string with ex.ToString() for any other exception. It then runs "throw ex". The compiler cannot tell that the native call ends the method, so that rethrow is what closes the path. But if the native helper does return, "throw ex" sends the exception back through the native frame that called the callback, with its stack trace reset to that line. The error has already been reported, so the better exit is to return global::System.IntPtr.Zero. That still meets the rule that every path must end, and it gives native code a null pointer.

The ordering of the catches stays as it is: the two input types come before OdError, and OdError before System.Exception. Only the final statement of each catch changes, and the comment above the first one needs rewording to match. The same edit applies to the sibling callbacks: the Func-wrapped version in OdDbOle2Frame, the one-line form in OdDbEntity, and those in OdDbRay and OdDb2LineAngularDimension. A test should stub the native error hook so that it returns, make id() throw, and check that the callback returns IntPtr.Zero and does not raise.